When the user-event-subscriptions dialog opens with a layout that lacks the create-subscriptions grid or the assignment-subscriptions grid, pressing Save wipes out that user's stored subscriptions of the missing kind. The stored choices should be kept instead. A layout variant without a grid gives the user no way to edit those subscriptions, so they should not lose them.

Today the two methods that collect the selected subscriptions from the grids return an empty set when CreateSubscriptionsTreeGrid or AssignmentSubscriptionsTreeGrid is null. The comment in OnLayoutComplete says the missing grid is treated "as having no selection". Save probably compares that selection with the stored sets, userCreateSubscriptions and userAssignmentSubscriptions. An empty selection then looks like the user turned everything off, and every stored row gets deleted. The fix is to return a copy of the stored set when the grid is null. The difference then comes out empty, and Process writes nothing for that kind. I could instead add null checks inside Process around the delete and insert logic. But both grid-reading methods already have the null branch, so fixing it there covers every caller. I return a new HashSet copy rather than the stored set itself, so a caller cannot mutate the stored state. I also update the OnLayoutComplete comment to match.

A test should load stored rows for both kinds and open the dialog with neither grid. It then sets the fields the way OnCreate loads them and calls Process. It should assert that no SELECT on UserCreateEventSubscription_ID or UserItemAssignmentSubscription_ID is issued, since those statements probably come before any delete.